The managed wrapper around the native UCPP library calls its P/Invoke bindings through two- and three-letter names such as hz, hv, hu and ht in the value wrapper, and similar names in the list, listener and connection wrappers. Nothing in these names tells a reader which native function is invoked, so every call site forces a lookup in the binding class, and the comment explaining that "the overload of hz picks the stored kind" means little. The wanted outcome is that each managed binding name says what the native call does, with no change to behaviour or to the public API.

Right now ParameterValueDotNet allocates a 40-byte block with Module1.@new and passes it to Module1.hz. Which native initializer runs depends only on the C# type of the argument: the float overload is bound to ucppValueInitFloat, bool to ucppValueInitBoolean, int to ucppValueInitNumeric, and the pointer-only overload to ucppValueInit, which builds a kInvalid value. GetBinaryValue calls hv (entry point ucppValueGetBinary), CreateFromBinary calls hu (ucppValueCreateFromBinary), and GetType calls ht. The behaviour is fine. The problem is that the managed names have no connection to the EntryPoint strings beside them.

I will name each extern after its native entry point. The initializer is the one place where I could use four distinct names, one per native symbol. I am keeping a single overloaded name, ucppValueInit, instead, because the constructors depend on overload resolution to choose the stored kind. Separate names would mean a different name in each constructor's call rather than one shared name. The EntryPoint attributes stay as they are, so the native binding and the marshaling do not change. Only the C# identifier changes. For ht, I think the entry point is ucppValueGetType, so I plan to call it that. I still need to check its EntryPoint attribute to be sure the name matches.

The edge case to watch is overload resolution. With one name covering float, bool and int, a literal such as 1 still picks the int overload and 1.0f picks the float one, just as with hz. The pointer-only overload remains distinct because it takes fewer arguments. The constructor comment and the XML doc for the parameterless constructor mention hz, so both need the new name. The same renaming has to happen everywhere Module1 is used: ParameterListDotNet's ucppListInit, ucppListGetBinary and ucppListCreateFromBinary, the listener's Start, and the connection's SetWindowSize, Disconnect, GetPeerPort, SetServer, SetSendMode, SetReceiveMode, UpdateStatus and Start. Other callers of Module1 probably exist too, and the build will point out any I miss. The members are internal, so public surface and behaviour stay the same.

Tests should construct a ParameterValueDotNet from a float, a bool, an int and with no argument, and check that GetType returns the kind code the native library reports for each. The declaration documents the codes 'S', 'I', 'B', 'F' and 'N'. I would also round-trip a value through GetBinaryValue and CreateFromBinary, and do the same for a list, to confirm that every renamed binding still resolves to its native symbol.